The notification settings pages call their four toggles check1 through check4. Nothing in those names says which notification each one controls: new observations, end of term, the child's own "my voice" entries, or school notices. Anyone reading the code, or a UI test that finds controls by name, has to remember which number means which bit. The toggles should have names that say what they control, used the same way on every notifications page and in the tests. The stored flag values must stay exactly as they are.

Right now the page reads NotificationFlags from DatabaseManager.GetSettings() and keeps it in PrevNotificationFlag. It sets each switch's IsToggled from one mask: 0x1, 0x2, 0x4 and 0x8. SaveButtonClicked adds the toggled bits back into NewNotificationFlag and closes without calling the server if the value is unchanged. The logic is fine. The trouble is the names. check1..check4 only make sense next to the bit-layout comment, and that comment's example ("check1 and check3 on gives 5") says nothing about what the user actually turned on.

I'm going with a plain rename to newObservationsCheck, endOfTermCheck, myVoiceCheck and schoolNotificationCheck, and leaving the masks and the arithmetic alone. Gathering the toggles into an array, or adding a flags enum, would also remove the magic numbers. But either one changes more code than a naming problem calls for, and it could shift the bit order by accident. I'll rewrite the comment in the new names and keep the "gives 5" example, so the layout is still stated in one place.

The names are declared in markup, so the XAML x:Name attributes for this page need the same rename, or the generated fields won't match and the build fails. That still needs a look. The CheckBox-based notifications page uses the same four names, and while I'm in it I'll give its vague locals (temp, str) clearer names. The preferences UI tests find the end-of-term box with Named<CheckBox>, so that lookup string has to become "endOfTermCheck". The tests should still check that this box mirrors bit 2 of the stored flags, and that flipping it and saving goes through the server before the stored value changes.